Multiplying an int column by an int, short, sbyte, byte or char column into a long result column gives wrong answers when the true product does not fit in an int. For example, int.MaxValue times 2 comes out wrapped instead of 4,294,967,294. The result column is long precisely so that such products can be stored, so users reasonably expect the full value. These five int-by-narrower-or-equal multiplications should produce the exact mathematical product in the long result. Null handling and cancellation should behave as they do today. The doc comments should describe the width at which the product is formed.

Each of the five Op overloads in C1.DataEngine that take an int[] first column and write a long[] result computes the value as (long)(col1[index] * col2[index]). Inside the parentheses both operands are int, or are promoted to int: short and sbyte are sign-extended, and byte and char are zero-extended. So the multiplication runs at 32-bit width and only the finished, already-wrapped product is widened. The doc comments even say this outright: "the product is formed at int width before the cast to long". The long destination therefore gains nothing. Any product beyond the int range is silently truncated, assuming the default unchecked context, and the wrong number is stored.

The fix is to widen before multiplying. Writing (long)col1[index] * col2[index] works because the cast binds tighter than the multiplication. The left operand becomes long, and C# then promotes the right operand to long too, so the product is computed at 64-bit width. Casting only the first operand is enough, and it mirrors the existing structure of the expression. I could cast both operands, but that only adds noise. Wrapping the multiply in checked would not help either: it would throw where the caller wants a result, and the result type already has room. The worst case is int.MinValue times int.MinValue, which is 2^62 and fits comfortably in a long, so the 64-bit multiply cannot overflow for any of these input widths.

The null-marker comparisons are left alone. nullValue1 == col1[index] and nullValue2 == col2[index] still compare at the operands' own promoted types, so a marker is detected exactly as before, and the nullValue result is still written in that case. Both loop shapes need the same edit: the one that checks allowNull1 and allowNull2, and the fast loop without null checks. Otherwise results would depend on whether a column allows nulls. The _cancelled check in the loop conditions stays as it is.

Some edge cases are worth noting. For sbyte and short, a negative col2 still multiplies as a negative number, because sign extension to long preserves the value. For byte and char, zero extension keeps col2 at 0 to 255 and 0 to 65,535 respectively, so int.MaxValue times 65,535 now lands correctly in the long range. int.MinValue times -1, which wraps back to int.MinValue at int width, now gives 2,147,483,648.

The doc comments on each overload must change as well, because they currently describe the int-width behaviour as the contract. They should say that col1[index] is cast to long first and the product is formed at long width. Other overloads in this family that write long results from int-involved operands probably deserve a look for the same pattern. Narrower pairs such as short times short cannot exceed the int range, so they are not affected in the same way.

Tests should cover each of the five overloads, with and without nulls allowed. They should check int.MaxValue times 2, int.MinValue times -1 for the signed second types, int.MaxValue times 255 for byte, and int.MaxValue times 65,535 for char, each against the exact long product. They should also confirm that a row whose operand equals its null marker still yields nullValue, and that ordinary small products are unchanged.